The organism's configuration form has no field for its OIA-SV number, so the number cannot be entered or kept with the rest of the organism's data. The seals (accessibility and GNV) print the organism's name together with that number. Without a place to record it, the printed identification cannot carry the right number. I want the configuration form to let the user type the OIA-SV number and save it alongside the other organism data, so that the seals can print it.

Today the configuration form collects the serial, the code, the names, CNPJ, address, CEP, phone, email, municipality and UF. Most rows are built with the same helper pattern, and a running `topo` is bumped per row. In btnSalvar_Click, the code is validated with int.TryParse, and a new organism object is written with Grava before the identification is recorded. The business class now carries a NumeroOIASV integer that is loaded from and written to the Orgao table. The form is the only place a user can supply it, but it has no field for it.

I'll add a text box through the existing `campo("Nº OIA-SV:", "txtNumeroOIASV")` helper, placed right after the UF combo and before the buttons. The helper probably advances `topo` itself, so the buttons should land below the new row, but I need to check that. On save I'll parse the text with int.TryParse into numeroOIASV and ignore the result. An empty or non-numeric entry then becomes 0, which matches how loading treats a DBNull value. I'm choosing not to make it a mandatory field with an alert like the code has, because the field is optional and the seal forms pad it to four digits anyway. A NumericUpDown would be an alternative, but a text box fits the rest of the form. The parsed value goes into the initializer next to Municipio.

The form probably also needs to fill the box from the current organism when it opens, just as it does for the other fields, and that still needs a look. A test should save a number through the form and confirm that it reaches the table and comes back. It should also confirm that a blank entry is stored as 0.